The L0 input of this sliding-cable component has no effect. Changing it rebuilds the model, but the two cables always use fixed rest lengths of 85% and 90% of the span n*l, so the rebuilt model is the same as a plain restart. L0 should be the rest length of both cables, so users can set how tight the cables start. Each rebuild also adds two preview polylines to the Rhino document and never removes them, which clutters the model. Only the previews from the latest rebuild should remain.

Today the model is built only once `rel` exists, after the first restart. When `L0` differs from `prevL0`, the component stores the new value and rebuilds from scratch while keeping the energy history. The build method never reads `L0`. `CreateSlindingCableElement` gets `n * l * 0.85` for the top cable on `PT` and `n * l * 0.90` for the bottom cable on `PB`, so the L0 input does nothing. I want `L0` to go straight in as the rest length of both cables. Keeping the old span fractions as a fallback would leave the input's meaning unclear. Since the new value is a length and not a ratio, the two old comments describing L0 and the 85%/90% values have to be rewritten. For n = 3 and l = 2 the cable path is about 6.7, so any L0 below that starts the cables in tension. A larger L0 leaves them slack. I am not adding a guard for zero or negative values; that is probably worth a look separately.

The previews come from `RhinoDoc.ActiveDoc.Objects.AddPolyline` on `PSI` and `PSII` during every rebuild. The returned Guids are written to the command line and then thrown away, so the polylines pile up. I will keep the Guids in a field on the component. In each rebuild, just before adding the new previews, I delete those objects quietly, clear the list, and record the two new ones. If the user has already deleted a preview, `Delete` simply fails for that Guid, which is fine. If the active document changes between rebuilds, the old Guids will not match anything there. The previews also stay in the document after the component is removed; that case is outside this change.

A test should rebuild twice, say a restart followed by an L0 change, and check that the document holds exactly two preview polylines. It should also show that a different L0 changes the relaxed cable results, and that an L0 shorter than the path puts the cables in tension.